The game tests can only drive the ball and falling fruit through taps, pointer moves and waiting. That makes it hard to check paddle bounces, speed-up zones, wall hits and catches in a deterministic way. After a release, the ball should also already be flying when the helper returns. Tests need both of these.

Today `Release` waits half a second, taps at (0, -4) and returns `Ball`. Its comment says it lets the ball fly for a frame, but nothing advances the engine after the tap. So a test that immediately repositions or inspects the ball probably sees it before the release has taken effect. I'll add an `Engine.Frame()` call after the tap so the ball has started by the time the caller gets it, and fix the comment to match.

For the new ball and catch tests I want to place an object exactly where a collision or zone should trigger, for example just above the paddle moving down, or against a side wall. A small `Move` helper in `GameTest` sets the x, y position and the rigidbody velocity (vx, vy, with z at 0). It keeps the object's existing z so it stays on the play field's depth. Velocity defaults to zero so a plain placement also stops the object. Tests should pin down paddle-hit angle, speed clamping, trail timing and catch scoring.